When challenge completion records are pruned against the current challenge list, IDs are matched by substring. An ID like "5" counts as present because "15" exists, and removing a stale ID can corrupt other IDs in the saved list. Stale completion records should be removed exactly and nothing else touched.

Right now the loop over the IDs in the challenge_completed_ids pref checks `search_string.Contains(challenge_completed_id)`. That is a substring test, so a stale ID survives whenever its digits appear inside any valid ID. The removal step has the same flaw: `ccids.Replace(challenge_completed_id, string.Empty)` strips every occurrence of those characters, including inside longer IDs. For example, dropping "1" would turn "12" into "2". The existing cleanup of "||" and the trim cannot repair that.

The fix is to split search_string with the same `seps` and test exact membership with `Array.IndexOf`. For removal, I wrap ccids in pipes and replace "|id|" with "|", so only whole tokens go. The later "||" collapse and the trim still tidy the result. An empty token from an empty pref needs a look. The PlayerPrefs "challenge_" + id deletion now fires only for stale IDs. A test should cover IDs that are prefixes or suffixes of others, and first and last positions in the list.